When an OCL site request row read from DATACENTER_SITE_REQUESTS has details that are not valid XML for its request type, the failure is currently swallowed: deserialization logs the error and quietly returns null. The factory looks for a deserialization error in order to delete such a row, so it never reacts and the unreadable request is never cleaned up. The malformed details should surface as that error, and a test should pin it down.

Right now Misc.DeserializeObject catches the serializer's failure, logs the exception together with the type name, and then returns null. Callers such as OCLSiteRequestsFactory.CreateRequestFromDataRow probably expect the InvalidOperationException that XmlSerializer raises on bad XML, because that is the error on which the factory deletes the broken row. With the null return they never get it. I could add null checks in every caller, but they already handle the exception. The simpler fix is for DeserializeObject to keep logging and then rethrow with a bare throw, which keeps the original exception and stack. I also need to update the method's comment, because it still promises null. Other callers of DeserializeObject that relied on getting null probably need a look.

The test builds a DataTable with the columns the factory reads (ID, SEQ, ACCOUNT, CREATED, UPDATED, TYPE, STATUS, DETAILS, PRIORITY, TRIES). It adds one ACCOUNT_ACTIVATION row, PENDING and HIGH priority, whose DETAILS is the truncated "<Activation>". The request reads its defaults from the general params, so the test first sets an empty dictionary through TestGeneralParams to open that gate. It then asserts that CreateRequestFromDataRow, called with a null second argument, throws InvalidOperationException. There is no database here, so the test stops at the exception and does not check that the row is deleted.